In the options menu, tapping the Fast Graphics toggle opens a confirmation popup. After the player answers Yes, the setting changes and is saved, but the toggle's checkbox keeps showing the old state. The player cannot tell whether the choice took effect. The checkbox should show the current fast graphics setting as soon as the popup is confirmed, both when enabling and when disabling.

For most toggles the handler flips the setting directly in the switch. It then presumably refreshes the sprite through UpdateCheckboxState. The FastGraphics case is different. It does not change FastGraphicsMode there. It only opens a popup whose Yes callbacks set the flag, call SaveSingle for the analytics data, refresh the camera mode and log, and the No callbacks only log. Nothing in those Yes callbacks touches the checkbox sprite, so it stays stale until something else redraws it. I could refresh the sprite right after showing the popup, but the value has not changed yet at that point. Calling UpdateCheckboxState inside each Yes callback, right after the flag is saved, ties the redraw to the moment the value actually changes. I'll also update the comment above the case to say the Yes callbacks refresh the sprite. The No paths need nothing, because the setting and sprite already agree.

The test harness's Look output should show a toggle's CheckCrossSprite.spriteName, so tests can read it. The test opens the options menu, taps ToggleFastGraphics and answers Yes. It expects "checkmark". Then it dismisses the follow-up message, taps again, confirms, and expects "cross". That covers both directions.